This container no longer builds against the current multitouch gesture library. The gesture names it uses for the two-to-ten-finger pan/zoom binding and the one-finger pan binding are gone, and some using directives point at namespaces that no longer resolve. The container should compile again and keep its existing behaviour: full translate, rotate and scale with several fingers, and plain panning with one finger.

Today the content presenter gets two gesture bindings. The first uses a MultitouchGestureManipulation with MinContactPoints of 2 and the name KEnableAll. The second has Min and Max contact points both set to 1 and the name KTranslateX. The MultitouchGestureName enum in the library we reference now appears to offer names such as TranslateRotateScale and Translate instead of the old K-prefixed ones. Other places are being moved to the same vocabulary: TranslateResize becomes TranslateRotateScale, the Flick* names become Direction*, and PigTail becomes Pigtail. So I map KEnableAll to TranslateRotateScale and KTranslateX to Translate. KTranslateX suggested panning on the X axis only, but the comment describes one-finger panning in general, so Translate fits the intent. The contact-point limits and the command bindings stay as they are.

The file also imports SellaNex.MGRE.Recognizer.Data, SellaNex.MGRE.Recognizer and Microsoft.Surface.Presentation.Generic. The new code probably does not need them, and they may not resolve any more, so I drop them. A test should pin down three things: two or more contacts still drive pan, rotate and zoom; a single contact only pans; and the project compiles.